In the roster editor, the EDIT list (Players, then Edit) does not properly open a stock roster player who has never been edited. His form should open filled with his roster data, just as it does for players the user has already changed. Saving from that form should then record the change as his edit and keep it in the active roster's custom-players data. Today only players edited before can be reopened and changed. That makes a first edit of an ordinary roster player unreliable, and it forces awkward workarounds such as restarting the app before editing.

When the edit form needs a player, it probably asks the league through GetEditedPlayer(id). Right now that method searches only EditedPlayer. For any roster player the user has never touched it returns null, so there is nothing to load into CreatePlayer. The method just above it in the league already treats the roster in the right way: it maps each PlayerList entry to its edited version if one exists, and otherwise to the entry itself. The fix is to give GetEditedPlayer the same rule, so it falls back to PlayerList when no edit exists, and to document it as returning "the player as edited, else as the roster has him."

I would rather make this change in the league than have the editor page look in two lists itself. Doing it centrally gives every caller the same answer. The risk is a caller that reads null as "this player is not edited." Those call sites still need a check before I rely on the new behaviour. Saving should still go through the usual update path, so the first edit lands in EditedPlayer and is written to the CUSTOM_PLAYERS lines.

In the tests, the custom-player scenario no longer restarts the app with StartPro(false) before editing him from the free agents. It pops back to the player editor and edits him right away. I also want a new test for the plain case. It opens EDIT, picks the first player of the team that is shown, and checks that tfLastname is prefilled with his last name. It then changes his first name to "Zack" and presses UPDATE. Finally it asserts two things: EditedPlayer holds exactly one entry with his id and the new name, and the custom-players lines contain ";Zack;" followed by his last name.